When saving a list of schedules (both `saveAttendance` and `saveUserAttendance`), a problem with any one schedule is silently skipped and the rest are committed. Any other failure is swallowed completely, and nothing is logged. The caller cannot tell that attendance data was lost or only partly written, and a failure can leave the connection open. I want each save to be all-or-nothing. If anything fails, the database should stay as it was before the save, the error should be logged, and the caller should get the exception.

Right now both save methods declare the connection and transaction inside the try block. Each schedule's insert has its own catch that does nothing, so a bad schedule is dropped and the loop carries on to `trx.Commit()`. The outer catch is also empty. If opening the connection, starting the transaction, or committing throws, the method just returns. There is no rollback, and no logged error. Because `con` is scoped inside the try, the catch cannot close it, so on that path the connection is left open. Callers see success in every case.

I'll move `con` and `trx` above the try, with `trx` starting as null, so the catch and a finally can reach them. The per-schedule catch becomes a rethrow, so one bad schedule fails the whole save. The outer catch rolls back when a transaction exists, logs through a class-level log4net logger, and rethrows. The finally closes the connection.

I considered keeping the skip-and-continue behaviour and only logging the skipped rows. I rejected it because the caller would still get a partial save with no signal. Returning a flag was the other option, but rethrowing is simpler and keeps the original error intact. The null check on `trx` covers a failure in `Open` or `BeginTransaction`. Closing a connection that never opened should be harmless in the finally. One wrinkle remains: if `Rollback` itself throws, it would replace the original exception. The original has already been logged by then only if I log before rolling back, so the order inside the catch matters.

Since these methods can now throw, every caller of `saveAttendance` and `saveUserAttendance` needs a look to make sure it handles the exception instead of crashing. A test should save a list where a middle schedule cannot be stored. It should assert that no schedule from that list is in the table, that the exception reaches the caller, and that the connection ends up closed. A second test should confirm that a clean list is committed in full.